The message box lets callers combine OK with Close, which gives two buttons that both just dismiss the dialog and return different results for the same intent. That combination should no longer be supported, so callers get a consistent and predictable result when dismissing a dialog.

The parameterised test currently feeds the message box several button sets together with the result it should report, cancellable or not. One case combines MessageBoxButtons.OK with MessageBoxButtons.Close and expects MessageBoxResult.Close. Once the other files stop accepting OK | Close, probably through validation or by changing how Close is offered, this case describes behaviour that no longer exists. Keeping it would either fail or force me to keep the old path alive, so the case has to go.

The other cases stay as they are: OK alone, YesNoCancel with and without cancel, Abort | Retry | Ignore, and Yes | No returning null. They should still pass unchanged, which confirms the change touches only the Close combination. I still need to check other uses of MessageBoxButtons.Close and MessageBoxResult.Close across the project. If the combination is now rejected, a separate test should pin down that rejection rather than silently dropping coverage.